Many test classes each declare their own copies of the phone and tablet User-Agent strings, and one test writes the iPad string inline. Keeping those copies identical is error-prone. The test suite should define each device's User-Agent in one place, and every test that needs it should use that shared definition.

Right now MarketDataTests declares two private constants, Phone and Tablet. They hold the iPhone and iPad User-Agent strings the device-aware pages check. Several other test classes carry the same two lines, some with only Phone, and OrderReportsTests spells the iPad string out inline. Nothing forces these copies to stay equal. If one drifts, a test quietly exercises a different device path than its neighbours.

The obvious home is the Browser class, since every test already drives requests through it and passes the agent to As. I'll put public const Phone and Tablet there. Then each test file gets `using static Site.Tests.Browser`, so the existing bare references to Phone and Tablet keep compiling with no call-site edits. That is less churn than qualifying every use or adding a separate constants class. I delete the local declarations in each class and replace the inline iPad literal with Tablet. The desktop Linux agent stays inline because only one test uses it. The string values don't change, so the existing tests should pass as they are. I still need to check for a name clash with other static members brought in by the PageText import.